Three problems need fixing. A sound played with looping requested should keep looping. A full-screen ad shown once should not stop fullscreen ads until the app restarts; the next game over, once the cooldown has passed, should show one again. The ad list built from the ads manager's inspector context menu should hold every ad type, including the game-start full ad, so that ad gets loaded.

The shop test already toggles sound off and on. I will extend it so that nothing is playing after the toggle, then call sound.Play with ST_Goal and loop set to true, and expect a source in sourceList that is both playing and looping. I suspect the play path drops the loop flag or picks a source without setting it; I still need to check. For ads, an interstitial object can probably be shown only once. If the manager keeps the used object instead of requesting a new one after it closes, every later game over silently shows nothing. The fix is to load a fresh interstitial once one has been used, not to try to reshow the old one.

The test resets lastViewFullAdsTick to 0 after the first show and expects "NormalGameOver shown" a second time. The existing removeAds check follows and must still hold. For the context menu, I will call Set on the AdsManager instance, clear removeAds, run InitAds, and expect exactly one entry of type AT_Full_GameStart with a non-null interstitialAd. Using Single catches both a missing entry and a duplicate. The test ends with NoErrors, so none of these steps may log an error.